Table-image, table-cell, text and text-background positions are each read from XML by their own copy of the same four-attribute parsing (left, top, width, height, with left and top shifted by the screen adjustment). Unify this so positions are parsed one way everywhere, and fixes need making only once.

Right now the table parsing reads the Tableimage node and each column node, and the text parsing reads the type node and the textbackground node. In each of these places it builds a PositionObjects by checking left, top, width and height one by one with GetNamedItem, converting with Convert.ToDouble, and adding adjX to left and adjY to top. That makes four copies of identical logic. Any change, such as culture-aware parsing, has to be made in all four and can drift between them.

I'll put a static helper on PositionObjects itself. It takes the node and the two adjustments, creates a fresh instance, sets only the attributes that are present, and returns it. The class owns its own construction from XML, so keeping it there makes sense, and internal visibility is enough for these callers. One thing to check is the Tableimage path, which assigns a new object to posObj where it used to mutate the existing posObj. I need to confirm that posObj starts out as a fresh PositionObjects with nothing set beforehand. If so, the behaviour is unchanged. Tests should cover a node with every attribute present, one with some missing (those properties keep their defaults), and nonzero adjustments, which should move only left and top.